The Peak of the War matchmaking test blocks on the rival player's task by reading `rival.Result` inside a synchronous test. That is a sync-over-async wait that can hang or deadlock the test run. The test should await the rival asynchronously while still checking that both players land in the battle.

`PeakOfTheWarMatchesTwoPlayersIntoOneBattle` is a `void` test. It drives one player through the match script and checks that its last show contains the `BattleGround_Match` window. For the second queued player it reads `rival.Result`, which blocks the test thread until the rival's task finishes. xUnit supports `async Task` test methods. Blocking on `.Result` ties up a worker and, if anything the rival needs is scheduled back onto that thread, the match can probably never complete. It also wraps failures in an `AggregateException`, which makes failures harder to read.

The smallest fix is to make the test `async Task` and pass `await rival` into `JobHarness.LastShow`. I could use `GetAwaiter().GetResult()` instead, but that still blocks, so I'll avoid it. The assertions themselves don't change: the deck label, plus the battle window for both players. The test still needs to confirm that both players reach the battle. I should also check how `rival` is started, to make sure it runs concurrently with the first player's script rather than only after it.